The Charts source files are being moved back into the CyleNia.TIProGUI namespace. This file still carries using directives for namespaces that no longer exist under that layout, or that it does not need. The build should compile cleanly, with only the imports it needs.

This file already sits in namespace CyleNia.TIProGUI. It imports CyleNia.TIProGUI.Charting, its JavaScriptBridge and Mapper sub-namespaces, and the ComparisonSymbol controls. It also pulls in a set of other namespaces: CyleNia.Charting.JavaScriptBridge.Models, CyleNia.HighStock, the Native WinUser and Windows.Input wrappers, TIProGUI.Charting.Annotations, ChartSupport, Controls, TIProGUI.JavaScriptBridge, CyleNia.Properties and SRLWindow. The sibling Charts files are being renamed from CyleNia.BridaNo to CyleNia.TIProGUI. Because of that, some of these imports probably point at namespaces that stop existing, or become unused. A directive naming a namespace that doesn't exist breaks compilation.

I'm removing those directives outright rather than pointing them at new homes. The types this file uses should already resolve through the TIProGUI.Charting imports that stay. I still need to check that nothing here relied on a type from a dropped namespace, for example a Resources class or an annotation type. The real test is a clean build with no unresolved-type errors. I'm not expecting any change in behaviour.